The helper that resolves an email account's folder names its ID parameter binderID, yet the value is an email account ID that is passed on to EmailAccountFolderName. The misleading name invites callers to pass the wrong kind of ID. The parameter should say what it really holds.

GetPathToEmailAccountDirectory takes a long named binderID. It passes it straight to _applicationAgent.EmailAccountFolderName, joins the result onto pathToEmailAccountMainDirectoryName, and continues when the resulting directory does not exist. Nothing in the method treats the value as a binder. The name is probably left over from copying nearby code. It misleads anyone reading the method or calling it, because a caller could reasonably pass a binder's ID here. I am renaming the parameter to emailAccountID and updating its one use inside the method. The method does nothing else differently.

The same helper exists in other view models with the same wrong name, including EmailContactsVM. I am renaming it there too so all the copies agree. The same pattern shows up in ScrollToListViewAcceptanceCriteriaIndex, whose parameter freeDayID becomes acceptanceCriteriaID. The email helpers are private and ScrollToListViewAcceptanceCriteriaIndex is public, and callers pass arguments by position, so call sites probably need no change. Any named-argument uses still need a search to confirm. This is only a rename, so no new test is needed; a successful build is enough.